The Excel and PowerPoint converters start their hidden Office server by looking up a hard-coded CLSID and calling Activator.CreateInstance. This is roundabout and hard to read. They should create the application the plain, typed way. Behaviour stays the same, and the CLSID stays documented for reference.

Right now CreateServerApp builds a Type from the Excel.Application CLSID with Marshal.GetTypeFromCLSID. It hands that to Activator.CreateInstance and casts the result to Application. The interop Application is a coclass interface, so `new Application()` goes through COM activation of that same coclass and probably starts the same out-of-process Excel. That Excel process is what StartServerApp looks for. So the reflection-based form gains nothing. It buries a magic GUID in code, and the cast can only fail at runtime. I'll switch to `new Application()` and move the CLSID into the comment, so anyone checking the registry or the process detection can still find it.

The PowerPoint converter has the same pattern and gets the same treatment. Its DisplayAlerts, FeatureInstall and AutomationSecurity settings stay as they are. The Excel settings after creation, such as DisplayAlerts = false, stay unchanged too. The in-process conversion tests should still open Excel and convert an .xlsx end to end. That shows activation still works.